Some XML doc comments in the FluxCore code, such as those on ConnectionCheckPeriod and NotifyInitConnectionFail, put the whole summary on one line. Most doc comments probably use the multi-line form. They should match, so the documentation reads and diffs consistently.

Two doc comments in this class cram everything onto a single line: the one on ConnectionCheckPeriod ("Seconds between two checks.") and the one on NotifyInitConnectionFail ("The first activation of the player could not reach the server."). I expect the other summaries in the project open the summary tag, put the text on its own line and close the tag on a third line. That is the usual layout, and it keeps later edits to the text from touching the tag lines.

I'm converting these two to the three-line form and keeping the wording exactly as it is. Behaviour does not change: ConnectionCheckPeriod still defaults to 5, and NotifyInitConnectionFail still calls Notify with OnFluxInitConnectionFail. Other files get the same cleanup, so I'll check them for any remaining single-line summaries. Nothing needs testing. A build that produces the XML documentation file should still succeed and give the same summary text.